A comb (per-character cell) form field with auto font size throws an index-out-of-range exception when its value is empty, so the appearance cannot be generated for blank fields. An empty value should instead get a font size fitted to the cell height, and the field should render normally without crashing.

When fontSize is zero or less, the code fits the size to the first character, wrapping value[0] in a new one-element array and passing it to FitFontSize. The comment already admits that an empty value makes value[0] throw. This happens in both branches. One branch is CJK TrueType and merger fonts, which subtract BorderWidth from the field height on both sides. The other covers remaining fonts, which use the full FieldHeight. The width passed is cellWidth minus twice the border in both.

The smallest fix is to guard the indexing with charCount. When charCount is positive, I keep passing the single first character. Otherwise I pass value itself, which is empty, so FitFontSize works out the size from height alone. I am assuming charCount reflects value's length. I should check that FitFontSize handles an empty array sensibly, probably by letting the height bound decide, and does not divide by a zero text width. The border arithmetic stays as it is in each branch, and I update the comment to match. A test should build a comb field with auto size and an empty value for both font kinds. It should assert that no exception is thrown and that a positive size within the height limit comes back, and that a non-empty value still gives the same size as before.